In the level button setup, the local that holds the stored unlock flag is named `locked`. It is true (non-zero) when the level is unlocked, and it shadows the `locked` field. That makes the lock check read backwards and makes it easy to misread or break. Please make the naming match the meaning without changing behaviour.

In `InitButton`, the local reads `PlayerPrefs.GetInt(StaticStrings.PrefsUnlockedLevels + lvl)`. A non-zero value there means the level is unlocked. Yet the local is called `locked`, the same name as the instance field, which is set through `this.locked = true` in the branch. The condition `locked == 0 && lvl > 1 && !StaticStrings.UnlockAllLevels` therefore reads as "not locked, so lock it." It is correct, but it invites someone to flip the comparison. It also forces the `this.` qualifier just to tell the two apart.

I'll rename the local to `unlocked` and update its use in the condition. The comparison against zero, the `lvl > 1` exception for the first level and the `UnlockAllLevels` override all stay exactly as they are, and so do the `openStars` read and the field assignment. Flipping the stored value's meaning instead would touch saved PlayerPrefs data, so I'm not doing that. A quick check should confirm that level 1 stays open with no pref set, that a later level with pref 0 shows `lockedSprite`, and that a later level with pref 1 stays open.